The folder-share watcher test and the FTP-share test check the same thing, line for line. Both wait for the share to get the depot's env1 and env2 folders. Both then create, change, rename and delete files in env1 and check that the share follows. Only the share location differs. Because the scenario is copied, any fix to a timing wait or an assertion has to be made twice, and the two copies can drift apart. I want one shared description of the mirroring scenario that both tests use with their own share path.

The folder test in WatcherTests builds a ServiceInstance with a share config that points at a folder under main.Root. The FTP test in FtpHttpTests points at a local FTP server whose root it then inspects. Each test then runs the same sequence. It waits for share/env1 and share/env2, calls WatcherTests.WaitForShareQueues, writes changed.txt, renamed.txt and deleted.txt, appends to one file, moves another and deletes the third. It then asserts the deletion, the rename, the missing old name and the "12" content. WaitForShareQueues exists only so that the FTP test can reuse the wait for the "Synchronization disabled!" log line (twice) and the one-second sleep.

I'll make the whole scenario a single internal static helper, AssertShareMirrors(main, share). It derives env1 from main.Depot, so callers only create the env folders, start the service and pass the local path where the share lands. That path is the share folder for the plain test and server.Root/share for FTP. The queue wait moves inline, with its explanatory comment, because its only caller now sits inside the helper, so WaitForShareQueues goes away. I thought about keeping two smaller helpers, one for setup and one for the file operations. Both tests do exactly the same thing, though, so one method is simpler. The FTP wait messages then read like the folder test's, such as "share folders" and "rename in the share", rather than "on the server", which is acceptable.

Both tests must still create env1 and env2 before Start, because the helper only waits for the folders. The assertions themselves stay the same, so the tests should still pin down create, append, rename and delete propagation for both handlers.